In a chat, when an earlier page of history loads, the messages sent or received since the chat was opened disappear from the panel, because only items loaded from history are kept and re-added after the new page. Those live messages should stay on screen, after the loaded page, without showing twice.

When a page of older history loads, the code saves the items already on screen as oldItems and re-adds them after the page, which sits earlier in time. It builds that list only from Chatitem, though. Messages sent or received while the chat is open go straight onto _ChatPanel1 and probably never enter Chatitem. So when the panel is rebuilt they are not carried over, and the user's recent conversation vanishes.

I'll add to oldItems the panel's items whose messageType is Send or Receive, skipping any already in Chatitem. The risk is duplicates. A live message may have its own record inside the fetched page (ss), and that record is rendered from the page. I'll collect both MsgID and NewMsgId from every record into a set and leave out any panel item whose MsgID is in it. I check NewMsgId too because a sent message's id may be replaced once it is stored, though how that id is assigned still needs a look. Other panel items, such as the End marker and time marks, are not carried over here. A test should cover a live-sent message surviving a history load, staying after the page, and not appearing twice when the page contains its record.